Values with semicolons or quotes are corrupted when they pass through the semicolon-separated files we read and write. On reading, a quoted field that contains a ';' is split into several columns, which shifts every later column in that row. On writing, a value with a ';' is not quoted, so it cannot be read back correctly. A value like a"b is written as "a""b" but read back as a""b. Reading and writing should round-trip any text value, including values with semicolons and quotes, so imported tables keep their columns and content.

Every reader in this class breaks a line into fields with line.Split(';'). This happens in the header and row loops that use topLeft and resultColumnName, in the search loop that compares trimmed, lowercased cells, and in the plain loader that adds a column per value. Split knows nothing about quoting, so a field like "x;y" becomes two pieces, "x and y". The writing side has a matching gap. The encapsulation helper quotes a value only when it contains a quote, comma, CR or LF. The ';' delimiter is not in that set, so a value containing one is written bare. removeEncapsulation strips one outer pair of quotes but leaves the doubled inner quotes as they are. That makes it the wrong inverse of the writer, which doubles them.

I will fix all three so they agree. The writer adds ';' to the characters that trigger quoting. removeEncapsulation halves "" back to " inside the stripped quotes. A small private splitter replaces Split at all five call sites. It walks the line, and if the current field starts with a quote, each quote toggles an in-quotes flag. A ';' splits only when the flag is off. Doubled quotes toggle twice, so they need no special case. The quotes stay on the field, because removeEncapsulation already handles unwrapping and the callers already pass values through it.

I prefer a hand-written splitter over a regex or a framework parser such as a stream-based field reader. The readers all work line by line through tr.ReadLine and index into the resulting string arrays. A function that keeps the string[] shape is a drop-in replacement and leaves the column bookkeeping untouched. It also needs List<string>, so I still need to check that System.Collections.Generic is imported.

Edge cases I want to get right come next. An empty line must give one empty field, as Split does. The loop body never runs there, so line[start] is never read. A trailing ';' must still produce a final empty field, and start may equal the line length at that point. The quote check only runs inside the loop, where start is at most i, so it cannot go out of range. A field that does not start with a quote but contains one, such as a"b, must stay literal and must not toggle the flag. Only a field that begins with a quote enters quoted mode.

Tests should round-trip several values through write and read: a"b, x;y, a value with both, an empty string and one with commas. Each must come back unchanged and in the right column. A row with a quoted field holding ';' followed by more fields must keep later columns aligned. Unquoted lines should split exactly as before, including empty and trailing fields. The search routine should find a cell whose text contains a semicolon.